The PVP treasure-get popup lists each won item by its Name. Gold, water and hearts have no name, so they show up as blank lines. Those rewards should be named by type, the same way the mission reward list names them, and should show the amount gained.

Right now the loop over ItemList joins entries with newlines and appends ItemList.GetItemInfo(i).Name for each one. Currency-like entries have no Name, so the label gets an empty line and the player can't tell what they won or how much. The mission table already holds display names for these types. I can get the main and sub localization keys from MissionTableScript's GetMissionDisplayItemLocalNumNameMainKey and GetMissionDisplayItemLocalNumNameSubKey, passing -1 as the second argument. Then I parse both keys as ints and look them up in LocalizationTable.

I'll branch on Item.Type for GOLD, WATER and HEART only, and keep Name for every other type. That way I don't have to invent a separate name table. The amount is probably in Parameter01, and I'll show it as " xN". That is an inference I should confirm against how these items are built. A test should pin down the popup text for a mix of gold and named items: the right localized names in order, separated by newlines, with the amounts.